Icon glyphs across the app are written as raw private-use code points, such as "\uE711" for close and "\uE9E9" for the equalizer. This happens in the floating captions bar, the live page, the control deck and the main window. Nobody can tell from the source which icon a button shows. The same icon is retyped in several places, and a typo silently produces the wrong glyph. I want the icons to be referred to by readable names in one shared place, so buttons stay consistent and are easy to review. What each control looks like should not change.

In the floating captions window, `StyleGlyph` maps `OverlayStyle.Subtitles` to "\uED1E". The toolbar buttons (smaller, larger, appearance, lock, learn, close) each pass their own literal string to `Ui.IconButton` or to the `ToggleButton` content. Other places reuse the same values. "\uE9E9" appears both here and on the live page's audio button. "\uE711" serves as close here and as cancel in `ControlDeck`. "\uE82D" appears here and on the main window's glossary entry. Nothing ties these copies together, and each one needs a comment to be understood.

My plan is a shared static `Glyph` class holding named string constants: `Close`, `Lock`, `Dictionary`, `Equalizer`, `Smaller`, `Larger`, `Subtitles` and so on. I will replace the literals with those names. Constants keep the existing `string` parameters on `Ui.IconButton`, `Ui.Icon` and `DeckLane.Action` unchanged, so no signatures move. An enum would have forced conversions at every call site. Each constant must carry exactly the code point its call sites use today.

I am moving only the glyphs that have an obvious shared name. In `StyleGlyph`, the Transcript, Ticker and default cases keep their literals for now. In the main window, the Live and Vocabulary entries also keep "\uE9D9" and "\uE8F1". One catch: Library also uses "\uE8F1" today, so whatever code point `Glyph.Library` gets, I need to check that the side-by-side Library and Vocabulary icons stay the way they should.

The same pass covers the live page, the control deck and the main window's banners. In the control deck I am also swapping the "all-physical-speakers" literal for `AudioDevices.AllSpeakers`, which needs to hold the same string. For a test, a rendering check is more than I need. A simple assertion that each `Glyph` constant equals the code point it replaces would catch drift, along with confirming the build still compiles everywhere the names are used.